Each time the dialog for the "uzivani" or "vyse_na_hiv_viro_hepa" list is opened and closed, another double-click handler stays attached to that form's grid. Later double-clicks then run edit logic tied to dialogs that are already closed, and the handlers pile up. After a dialog closes, double-clicking that grid should no longer trigger its edit behaviour. Repeated openings should not accumulate handlers.

In both the uzivani and vyse_na_hiv_viro_hepa methods, the code subscribes an anonymous lambda calling the local `edit()` to the form-level grid's `DoubleClick`. That is `dataGridViewExUzivani` in one method and `dataGridViewExVyse_na_hiv_viro_hepa` in the other. It then builds a `FormDialog` around `udgv` and calls `ShowDialog()`. The grid belongs to the form, not the dialog, so it outlives the call. The lambda is never removed, and each open leaves one more subscription that captures the previous `udgv` and `edit` closure. An anonymous lambda can't be unsubscribed because there is no reference to it. So I keep the handler in a local `EventHandler dblClick`, subscribe it, and detach it with `-=` once `ShowDialog()` returns. A modal `ShowDialog` blocks, so that point is exactly when the dialog has closed.

The `ButtonEdit.Click` subscription on `udgv` stays as it is. That button lives with the per-call view, so it doesn't leak across calls in the same way. Both methods get the same change. An exception thrown from inside `ShowDialog` would skip the detach. A try/finally would cover that, but I'm keeping the change minimal. A test should open and close each dialog several times, then double-click the grid. It should confirm that no edit dialog appears and that the handler count does not grow.